Two bugs need fixing in the event base class. First, tracing breaks when an event's name or routing ID contains curly braces. The prefix becomes part of the format string, so the braces are read as format placeholders. The result is garbled output or a format exception. Second, the data migration that drops TSL4 destinations picks the wrong events. It should apply to anything saved at version 2.2 or earlier, but events like 1.5 are skipped today.

TraceEvent builds its message by prepending "{Name} ({GetType().Name} {RoutingId}): " to the caller's format string. It then hands the combined string, together with args, to trace.TraceEvent. Any brace in Name or RoutingId is therefore parsed as a format item. Because the prefix goes into the format itself, I escape only the prefix, doubling "{" to "{{" and "}" to "}}". Escaping the whole string would break the caller's real placeholders. Passing the prefix as an extra argument would mean shifting every index in format. Escaping keeps the caller's format untouched. The order of the two Replace calls doesn't matter, since each touches only its own brace character. I'll update the doc comment, which currently describes the broken behaviour.

In UpdateData the condition is oldMajorVersion <= 2 && oldMinorVersion <= 2. That compares the two parts separately rather than as a single version, so 1.5 is excluded because 5 > 2, which is wrong. The proper test compares major first: major below 2, or major equal to 2 with minor at most 2. So 2.2 qualifies, 2.3 does not, and 3.0 does not. The doc comment presents the 1.5 exclusion as intended and needs rewriting. Removal still happens after the loop over destinationsCopy, through the normal remove path.

Tests should cover these cases. A Name containing braces should trace literally, with args still substituted. Versions 1.5, 2.0 and 2.2 should lose TSL4 destinations. Versions 2.3 and 3.0 should keep them. Non-TSL4 destinations should never be removed.